Calling Start on the countdown timer while it is already running leaves the earlier loop going next to the new one. The elapse callback then fires twice per interval and the countdown runs down too fast. A restart should cleanly replace any run in progress.

Right now Start resets completed and elapseCount and calls StartCounter, an async void loop that keeps going while completed is false, awaits Task.Delay(interval) and then calls OnTimerElapsed. A second Start sets completed back to false, so the first loop never sees a reason to exit. Two loops then tick the same elapseCount. I can't reuse the completed flag to stop the old loop, because Start has to clear it for the new run and the old loop would just carry on. A cancellation token would work, but it adds disposal and exception handling around an async void.

I'll keep a generation counter instead. Start bumps it, and each loop captures its value on entry. The loop exits when its captured value no longer matches. I also need to check right after the delay, because an old loop woken mid-await would otherwise fire one stale tick. Everything probably runs on one synchronization context, so the plain int increment should be fine. A test should call Start twice quickly and assert the callback fires once per interval, with the remaining time reset to the full duration.